The Obsaria A7/A70 algorithm code still references the AlbeRo namespaces for the driver interface and the logger, but those libraries are now published under DataIO. The algorithm projects need to build against the renamed DataIO namespaces and keep logging through DAIOLogger.

This file imports AlbeRo.Viper.DriverInterface.Driver and creates its static Logger with fully qualified names: AlbeRo.Logger.DAIOLogger and AlbeRo.Logger.DAIOLogManager.GetCurrentClassLogger(). The driver and logging assemblies now expose these types under DataIO instead, so those references no longer resolve. The fix is to change the using directive to DataIO.Viper.DriverInterface.Driver and to requalify the logger type and manager under DataIO.Logger. The type names DAIOLogger and DAIOLogManager stay the same, which suggests only the root namespace moved.

I keep the fully qualified form here, the way the file already writes it, so I don't have to add a DataIO.Logger using just for this. The same rename has to go through the sibling files. In the G2 operation classes the logger is declared as FENBENOLogger and created with FENBENOLogManager. Those become DAIOLogger and DAIOLogManager. Any explicitly qualified types, such as DriverValidationError in Validate and Test, move to DataIO too. A clean build of the whole solution is the real test, and a grep for any leftover "AlbeRo" or "FENBENO" should come back empty.